The achievements UI can throw a null reference when an achievement entry has no UI settings assigned. It fails when the subtitle is applied and when progression text is written. Entries without settings should still display, just without that text. Separately, step-based progress bars fill wrongly. The bar should show the fraction of the current step completed.

Right now the description path reads uiSettings.SubtitleId with no null check. Both progression paths call uiSettings.WriteAchievementProgression whenever m_progressionText is set. An achievement entry without a settings object therefore throws as soon as it is shown. I'll fold a null check into the conditions that are already there. If uiSettings is null, the subtitle step returns early, as it does for a negative SubtitleId, and the text writes are skipped. I'm not adding a separate early return at the top, because that would also skip the slider updates, and those don't depend on the settings.

In the step-based branch, the slider gets minValue = statsStartValue and maxValue = stepValue. Its value, though, is set to (displayedValue - statsStartValue) / (stepValue - statsStartValue), which is a 0–1 ratio. That ratio gets clamped against the wrong range, so the bar renders incorrectly. I'll set the range to 0 and 1 so it matches the normalized value. Computing the value in raw units would be the alternative, but the normalized form is already written.

Tests should cover a null uiSettings causing no exception, and a step branch halfway through giving 0.5 within a 0–1 slider range. The stepValue == statsStartValue division case probably still needs a look.